Two problems in the generic report window need fixing and covering by tests. When three criteria inputs are given the same place (column 0, row 3), the third is drawn on top of the second instead of after it. And when a column such as R62's Saksnr is summed through a "Regex:" column entry, exporting the table to Excel throws while restoring the grid summaries, so the sum never comes back. Each input in a shared place should stand after the one before, and a summary configured by pattern should survive the export.

Today the test helper GenericReportWith(caseType, invoiceType) builds R62 with exactly two fixed criteria, Sak and Faktura, each on its own row. That is enough for the type tests but cannot express three inputs sharing one place. I want a params overload that takes any set of GenericReportParameterBE and adds them with AddRange. The two-string helper then just passes its two parameters to it, so the existing tests keep the same setup. A call with no arguments resolves to the params overload and gives me a plain R62 window.

For the layout bug I set three varchar inputs, Part1 to Part3, all with PosRow 3 and Order n + 1. The test reads each input's Left and expects the second and third to sit 70 and 140 pixels past the first. I am comparing positions relative to the first input rather than absolute ones, so the test does not depend on where the row starts. The placement code that handles shared positions still needs a look, because the third input lands on the second and only the second is stepped correctly.

For the export bug, the cause is in AddSummaryColumns. Export removes the grid summaries and calls AddSummaryColumns afterwards to put them back. That method walks the configured GenericReportColumns where GridSum is set and passes reportColumn.Name to AddSummaryColumn. For an exact-name entry that is the grid column key. For a "Regex:" entry it is the pattern text, and no grid column has that key, so the restore throws. When the result is first bound, the grid matches configuration to columns in two steps: exact name first, then the first "Regex:" entry whose pattern matches. The restore ignores that second step.

I could special-case "Regex:" names inside the existing loop, but then one entry could match several columns and I would be duplicating the matching backwards. It is cleaner to turn the loop around. I will walk the band's actual columns and, for each one, find its configuration the same way binding does. That means an exact match first, case-insensitive, and otherwise the first "Regex:" entry whose pattern matches the key, also ignoring case. A summary is added under column.Key only when an entry is found and GridSum is true. A pattern that throws when evaluated is treated as no match and skipped, so one bad entry cannot break the export. Columns with no configuration are simply passed over. The comment next to the restore in Export should now say the summaries go back on the columns the grid matched, not on the configured names.

One edge worth keeping in mind is that an exact entry always wins over a pattern, even if a pattern also matches. This mirrors how the result is bound, so the summary after export should be the one that was there before. Several pattern entries matching the same column resolve to the first, again as binding probably does.

The regex test takes the CaseNumber column entry and renames it to "Regex:^casenum". It sets GridSum and SumType to Sum, then calls RefreshData. It asserts that band 0 has a summary keyed "Sum_CaseNumber", which is probably the key AddSummaryColumn builds from the column key. It then calls Export and asserts the same summary exists again. Checking before the export matters: it shows the pattern really matched at binding time, so a failure afterwards can only come from the restore.